In the column-jacketing stirrup check, a tie diameter entered as 7 is meant to be a 6.5mm bar. The tie lengths and the volumetric stirrup ratio treat it as a literal 7mm, however, and the printed derivation shows 7 in its formulas. The ratio is therefore overstated for 6.5mm ties, and the report does not match the bar actually used. Diameter 7 should give 6.5mm everywhere in this check, in both the numbers and the printed working, for the original ties and the new ones. Other diameters should behave exactly as they do now.

Right now the stirrup part of this routine works straight from the integer diameters IDG (original ties) and JDG (new ties). LX0 and LY0 are IB0 or IH0 minus 2·IA0 plus IDG. LX and LY are IB or IH minus 2·IA plus JDG. VOL adds up the leg lengths times IDG² or JDG² times π over the spacing, then divides by 4·A1. The LaTeX lines written to sw0 substitute the same integers into the printed formulas, so both the numbers and the working carry the integer.

The problem comes from the diameter code 7. By convention here it stands for a 6.5mm bar, but the arithmetic uses 7. That adds 0.5mm to every tie length. Much worse, it uses 49 instead of 42.25 for d², so VOL comes out noticeably too high when 6.5mm ties are used. The check then reports more confinement than the column really has, which errs on the unconservative side. The printed derivation shows the same wrong 7, so a reviewer reading the working would not spot it.

One option is to rewrite IDG or JDG where they are read in. Those variables are integers, though, and they are probably used elsewhere as codes or printed as entered. Changing their type or value has effects I can't easily bound from this spot. Instead I'll add two local doubles, D0 and D, right before the tie lengths. Each one is 6.5 when its code is 7 and the code's own value otherwise. These locals feed every tie-length and VOL computation that follows, and the matching sw0 arguments, so the printed working and the result stay consistent. A short comment will state the convention. The line that writes the new tie diameter to sw still passes JDG, and I'll need to look at how it should read for code 7. The rest of the routine also needs a scan for any other use of IDG or JDG as an actual diameter.

On formatting: the placeholders are {2,2} and {4,2} for d0, and {8,2} for d. The alignment value is only a minimum width, so a double 6.5 prints as "6.5" and integral doubles such as 8.0 print as "8" under the default format. The LaTeX for ordinary diameters therefore looks the same as before. LX0, LX and the others are already printed with F0, so the half millimetre will round in the displayed length. The formula still computes with the exact value.

Several things deliberately stay the same. A1 is still the integer product (IB−2IA)(IH−2IA), NB and NH still count the original legs, and the new ties still contribute two legs in each direction. A zero IS0, ISS or A1 still yields infinity as the comment describes, since D0 and D don't affect the divisors. Only the exact code 7 is remapped. Every other code passes through unchanged, so results for 8, 10 and so on don't move.

A test should fix a case with IDG = 7 and JDG = 7. LX0 should equal IB0 − 2·IA0 + 6.5 and LX should equal IB − 2·IA + 6.5, and VOL should match a hand calculation using 6.5² for both sets of ties. The sw0 output should contain "6.5" in the length and ratio formulas. A mixed case, say IDG = 7 with JDG = 8, should show that only the original ties change. An all-8 case should reproduce the previous VOL and text exactly.